Three problems in the card selection screen. In boss mode, cards whose HP is 0 are hidden the first time the list is built, but they reappear when the existing card objects are reused. When a team's picks are saved, the in-memory list of selected card positions keeps entries from earlier saves, so a re-picked team reports stale positions. After the super boss completes, the return to the menu scene is started on every qualifying frame instead of once. All three should behave correctly.

When card objects already exist, the reuse branch loops over every entry in CardObject and calls SetInvisibleCard(false) on all of them. The boss HP check is not applied again there, so dead cards become visible and selectable. I'll apply that check in the reuse loop as well. When isBossPopup is set, I look up the card's data by uniqueID, first in aryFriendCardData and otherwise in aryCardData, and pass Hp == 0 as the invisibility flag. Outside boss mode the flag stays false, so the current behaviour there is unchanged. The event listener hookup stays as it is. The lookup assumes every non-friend ID is in aryCardData, which is probably true for cards placed on this screen.

In the save routine, the per-slot keys of the current team are deleted and rewritten, but CUserData.Instance.SelectCardPosition is never reset. That list is probably filled as slots are written, so positions from earlier saves pile up. I'll clear it once before the CARD_COUNT loop, so that after a save it describes only the current team.

In the update check, isSBComplete stays true after AsyncLoadLevel("MenuScene") is started. Every later frame that passes the circle, popup-visibility and confirm checks starts another load. I'll set the flag to false right after starting the coroutine. The early return at the top then stops any repeats.

The dungeon test should enter again, cancel the first popup, and click two cards before starting. It should then assert that SelectCardPosition is exactly { 0, 2 }, which proves the old entries are gone.